Editing a price-decision record (bảng giá quyết định) that already has an attached file fails when the client marks the file as changed but sends no file data: the save throws instead of continuing. Also, the edit history entry records the record's creation date rather than when the edit happened, so the audit trail is wrong. Both should behave correctly.

In the update path, when a D_BANGGIA_FILE row already exists for the decision and model.FILE_CHANGED is true, the code deletes the old file row and builds a new one from model.DATA_FILE. The existing comment already admits that GetBytes throws if DATA_FILE is null. I'll tighten the condition so the replace branch only runs when DATA_FILE is non-empty, using string.IsNullOrEmpty to cover null and empty strings alike. I'll have the comment say an empty DATA_FILE is handled by a removal check further down; that branch should still get a look to confirm it deletes the file when the user cleared it. I prefer this to catching the exception, which would leave a half-done delete.

Separately, the HI_BANGGIA_QUYETDINH history row sets NGAY_CAP_NHAT from model.NGAY_TAO, which is the creation timestamp the client sends back. An edit log needs the actual edit time, so DateTime.Now fits, matching NGUOI_CAP_NHAT = userId as the server-known editor. Tests should cover FILE_CHANGED true with null and empty DATA_FILE (no exception, existing file handled by the later check), FILE_CHANGED true with data (file replaced), and that the history date reflects the save time, not NGAY_TAO.